Several entity classes in the server data-access layer refer to framework types with a bare `System.` prefix: `System.Guid`, `System.InvalidOperationException`, and the `DataContractAttribute`. Some of these classes also have `using System...` directives inside their namespace block. C# looks those names up starting from the enclosing `ZENSANIA.LeegooBuilder...` namespace. Any namespace or type named `System` anywhere along that path would capture them, and the classes would stop compiling or bind to the wrong thing. Every framework reference in these entities should resolve to the real framework types no matter what namespaces exist in the solution. Field types, keys and serialized members must not change.

In this class, `TextRepetitionAreaItem`, the framework references are a mix. `_ModifyDate` is already declared as `global::System.DateTime?`. But `_TextRepetitionTypeID`, `_Creator` and `_Modifier` use plain `System.Guid` / `System.Guid?`, and so do their public properties `TextRepetitionTypeID`, `Creator` and `Modifier`. The key setter throws a plain `System.InvalidOperationException`, and the class attribute is `System.Runtime.Serialization.DataContractAttribute`. The sibling entities in the Configurator and Constructionkit namespaces follow the same pattern. One of them even has `using System;` and `using System.Runtime.Serialization;` placed inside `namespace ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Constructionkit`. Those directives are resolved relative to that namespace as well.

The cause is how C# resolves qualified names. The compiler searches outward from the current namespace, so a `System` declared anywhere under `ZENSANIA`, `ZENSANIA.LeegooBuilder` and so on would win over the global one. That is probably why these references need hardening now. I still need to check which namespace or type actually collides, or is about to.

I could rename the colliding namespace, or move the using directives outside the namespace block. Renaming reaches into code I don't own here, and it leaves the entities fragile for the next clash. Moving usings fixes nothing for the fully qualified `System.Guid` spellings. Prefixing with `global::` is explicit. It is also the form already used for `_ModifyDate` in this same file, so the entities become consistent instead of mixed. I'll apply it to field declarations, property types, the thrown exception, the class-level attribute, and the in-namespace using directives in the other entity files. There is no runtime effect, because the resolved types are identical. DataContractSerializer sees the same member types, and reflection over `DatabaseFieldMapping` sees the same `Guid`/`Guid?` fields. Keyword aliases like `byte[]`, `string` and `int?` need no change, since they cannot be shadowed.

Other entities and generated templates probably carry the same bare `System.` spelling. I'll search the whole data-access project rather than trust the hunks I touch. That includes `Nullable<System.Guid>` forms and `System.Int32`/`System.String` spellings. To test it, the project should compile with a dummy `System` namespace declared under the company namespace. Round-tripping a `TextRepetitionAreaItem` through DataContractSerializer should give the same data as before. The key-change guard should still throw `InvalidOperationException` when tracking is enabled and the state is not Added.